Registering rooms by model does not see the room types the plug-in has already loaded. Each new room business object starts with an empty room-type list. As a result, rooms on room-type layers are not typed from the stored types and get no required ADF from them. Every instance should share the loaded room types, as they already share room IDs.

Today `RoomTypeIdsSortRef` is an auto-property with its own initializer, so every `RoomBll` gets a fresh, empty dictionary. `RoomIdsSortRef` is different: it is backed by the static `roomIdsSortRef`, and `RoomNamePrefix` reads from that static list. The plug-in loads the stored types into one `RoomBll`. Register by model builds another `RoomBll` and looks up types there, probably finds none, and so treats known types as missing. I will mirror the room-ID pattern by adding a static `roomTypeIdsSortRef` field and backing the property with it. I prefer this to threading the plug-in's instance through register by model, because the code already uses this pattern.

The side effect is shared mutable state. Assigning the property on any instance replaces the list for all of them, and tests can leak state into each other. A test should set the types through one `RoomBll`, read them back through a second one, and pass them to `SetRoomAdfForRoomTypeLayer`. It should then check that a "Bedroom" layer room ends up with `RoomType` "Bedroom" and `RequiredADF` 2, and that the call returns false.